The project does not build. Code already refers to an "unknown" or "none" device type, to a CE HV family controller type, and to named digital-input states and change flags on Device, and none of these exist. The device model needs them so acquisition and sampling settings can compile and use them.

Device.enum_DeviceType lists only MP9401, MP640, MP411, AC6610P, PDaq55, MP401 and Valrovel_Prep. The sampling-rate and gain combo setup compares expectedDeviceType against a value meaning "no specific device", and the DI acquisition loop writes Device.enum_DIState.Low/High and Device.enum_DI_Changed.Changed/UnChanged into diAr and diAr_Changed. None of these are defined, so that code does not compile. I will add None=-1, which stays outside the existing numeric codes so stored values keep their meaning. I will also add CEHVFamilyControl=11, after Valrovel_Prep=10.

The DI arrays hold ints. I want to keep them as ints rather than retype them, because other models fill them with raw 0/1 and WaitedTriggerCallBack tests for Changed entries. So I will define High=0 and Low=1, and UnChanged=0 and Changed=1, and the callers will cast. I will add a short comment saying that an active-low input is stored as 1. A test should check that a 0 reading gives diAr=1 and a Changed flag, that a nonzero reading gives 0 and UnChanged, and that a device of type None gets sampling rates 10 and 80 and gain 1.